The Spine animation sequencer keeps its SkeletonAnimation component in a private field called _object. The name says nothing about what the field holds, which makes the class harder to read. The field should be named for what it holds, with no change in behaviour.

In Start, the sequencer gets the SkeletonAnimation component and stores it in _object. It then subscribes AnimationEnded to the state's Complete event. AnimationEnded moves the sequence index on and queues the next entry of _sequence with AddAnimation on track 0. The generic name _object is not the only problem here. This is part of a broader pass over vague names, such as d, item and amount2 elsewhere in the project. The sibling SkinnableInteractiveSpineController uses the same _object field for the same component, so I give both the same new name to keep the two classes consistent.

I choose _skeletonAnimation over something shorter like _skeleton because Spine also has a Skeleton type, and the shorter name would be ambiguous. The field is private, so nothing outside the class refers to it. I rename the declaration, the assignment and subscription in Start, and the AddAnimation call. This pass deliberately leaves the index arithmetic in AnimationEnded as it is and treats it as a separate matter. The only checks needed are that the project compiles and that completing an animation still queues the next one.